A known-pressure junction used as a goal seek variable reports nothing back. When asked for its solver value in user units, it always returns 0 with empty units. The tank already reports its own values. The junction should report its solved pressure or temperature in its own pressure or temperature units, so goal seek output for it is meaningful.

Today `GetSolverValueInUserUnits` in `CJctPressureKnown` is a stub. It clears `ReturnUnits`, returns 0, and never fills `SolverValue`. Any goal seek display that queries this junction therefore shows zero. The junction does hold `PressureSolver` and `TemperatureSolver`, along with its `PressureUnits` and `TemperatureUnits`, so I can answer the query directly. I'll follow the tank's convention for the GSC parameters: 0 is pressure and 2 is temperature. For any solver value type other than `solverValueTypeGSC`, the function keeps returning 0 and exits. Unknown parameters also fall through to 0.

Pressure conversion needs the ambient pressure, in case the units are gauge. I'll take it at the parent junction's elevation with `GetPAmbientAt(UseElevation…)`, using `JctObj(ParentJctIndex).JctElevation(1)`. That is probably the same approach the tank uses. Temperature goes through `ConvertTemperature` and needs no ambient. Each case also writes the raw solver value back through `SolverValue`. `TransferSolverValuesToUser` remains empty, so that question is left alone here. A test should set up a known-pressure junction as a goal seek variable, solve, and check that the returned pressure and temperature match the solver values converted into its units. It should include a gauge-pressure case, and should check that `ReturnUnits` is set.